Print preview under Mono is broken for the minibook layout. Each sheet is meant to hold eight mini-pages, four across and two down, in landscape. Instead the preview cuts off the right-hand slots, and the mini-pages can shrink to nothing. Users on Mono should see full landscape sheets with every slot drawn, and the tests should check the rendered output rather than just the Landscape setting.

Right now the print-preview test only records pd.DefaultPageSettings.Landscape inside the dialog and asserts it is true, along with checking that there are two preview pages. That passes on Mono even though the output is wrong. Mono's preview draws each sheet on a bitmap sized to the paper as given and never turns it for Landscape, so the right-hand slots fall off the image. Mono also reports an empty PrintableArea, which shrinks the flipped rectangle in pd_PrintPage to zero. In the view, I swap the paper's width and height and clear Landscape when PrintableArea is empty. When rectFlipped comes out empty, I fall back to the whole paper, turned to match. Keying on an empty printable area keeps real printers on the normal path. That seems acceptable because Mono's preview has no working Print button.

Once that is done, the Landscape flag is no longer a useful thing to assert, since on Mono it ends up false. The test should look at the first preview image instead. It should check that the bitmap is wider than it is tall, and that each of the eight slots (the width split in four, the height split in two) contains at least one pixel with brightness below 0.5. Separately, in the colour test I am dropping the manual disposal of the popup picker's parent drop-down, which was a workaround for Mono's finalizer. That cleanup probably needs confirming elsewhere.